The partial class of DatabaseSession that reads legacy child lists no longer builds against the signatures it calls. Several call sites use argument names or an argument order that the callees apparently no longer accept, and the snapshot's print flag is assigned in a way the record type does not allow. Child-list reading for navigation forms needs to build again and behave as intended. Parent values, drafts and the native parent key must reach the right parameters, and CanWrite and CanPrint must both be set on the returned snapshot.

The code calls several helpers with named or positional arguments that have drifted from their declarations. One call passes the native parent key as `targetNativeId:`, while the surrounding code and the variable use `nativeParentId`, so the parameter is probably named that now. `XmlDiagnosticContext.Bind` gets `componentId`, `componentName` and `logicalTable`, which need checking against its current parameter names; I expect them to be `item`, `caption` and `table`. `ReadLegacyChildrenCoreAsync` gets `parentValues` positionally right after `selectedIds`, ahead of `documentDraft`, `search`, `searchOptions` and `invoiceDraft`. If the core method now takes `parentValues` just before `nativeParentId`, every argument in that stretch lands on the wrong parameter. That is a compile error at best. At worst, if the types happen to line up, it silently misroutes drafts and search options.

The fixes are mechanical, but the positional call deserves care. I could switch it to named arguments. I will keep it positional and reorder it to match the declaration, which stays closer to the existing style, and I will check the declaration's order carefully before doing so.

For the snapshot, the code builds `result` with `snapshot with { CanWrite = canWrite }` and then assigns `result.CanPrint`. Since `CanWrite` is set through `with`, `CanPrint` is probably init-only too, so the later assignment cannot compile. I will fold `CanPrint` into the same `with` expression. It keeps the condition as it is: `UserStatus == 0`, and the `opc_zdruk_listy` option not equal to "1". If `UserOptions` is null, the comparison is not "1", so printing stays allowed.

Tests should pin down a few things. Parent values and the document and invoice drafts must reach the core reader unchanged. The native parent key must flow through. `CanPrint` must be true for status 0 with the option missing or the table absent, and false when the option is "1" or the status is nonzero.